When the Linkly cloud transaction reply carries a non-numeric authCode, deserialization of the whole response fails and the transaction result is lost. A non-numeric auth code should no longer break parsing: the rest of the reply should be kept, with the auth code read as 0.

Right now AuthCode in this cloud response model is an int bound straight to "authCode" through JsonProperty. Newtonsoft has to turn the token into an int, so a value like an alphanumeric code throws and the whole reply fails to deserialize. The doc comment even admits this. The other Linkly and Mpos models are moving AuthCode to string. Here I want to keep the public int type so callers of this model don't break.

So I put JsonIgnore on AuthCode and bind "authCode" to a private object-typed property. Its setter converts whatever token arrives (number, string, or null) with Convert.ToString using the invariant culture. Then int.TryParse with NumberStyles.Integer gives the value, or 0 when parsing fails. The getter hands back AuthCode, so serialization still writes a number. Newtonsoft picks up private members only when they carry JsonProperty, so the attribute is required. A null or missing value also ends up as 0, and so does a number too large for int.

Tests should check that a numeric string and a number parse correctly. They should also check that a non-numeric code gives 0 while fields like TransactionRef and TipAmount are still filled in.